The new sleeve placement code cannot build. It reaches into this shared helper class for the active Revit document under a name the helper doesn't offer yet. It also expects one common piece of text to separate the paragraphs of user-facing messages, which doesn't exist either. Both need to be available so the sleeve work compiles and its messages read consistently.

Today this class exposes `ActiveDocument`, a `Current` alias that simply forwards to it, and `CreateLogger`, which wraps a log4net logger. The sleeve helpers arriving with this work call into this class. It is probably the one they reach as `DialogResultProvider`, though I should confirm that. They use another alias for the active document, whose name is unclear but is the one they use. They also join message paragraphs with a shared separator. Neither member exists, so those callers break.

I'll add the alias the same way as `Current`: an expression-bodied forwarder to `ActiveDocument`. That way no state is duplicated and all the aliases always agree, including returning null when no document is open. For the separator I'll use `Environment.NewLine` rather than a hard-coded "\n", so text shown in Revit's Windows dialogs breaks lines the platform's way. I still need to check every call site in the sleeve files against these exact names. A test should pin down two things. First, the alias returns the same instance as `ActiveDocument`. Second, the separator equals `Environment.NewLine`.